FOD test cases crash when the first ten-minute wait finishes with no Qi messages captured. The follow-up check calls Last() on an empty message list and throws, so the test aborts instead of producing a result. An empty capture should skip the extended wait and let the test continue normally. The same pattern appears across several test-case files.

After waitforvalidMsgsFOD returns, the code decides whether to top up the wait to the full ten minutes. It reads ObjComm.m_StrmSrv.QiMsgList.Last().msgType and checks it against MsgType.FWAssertion. It also checks that FWAserMsgList holds neither a Started nor a Restarted status and that ModuleHelper.fodReachedMaxTemp is false. If the DUT never talked, QiMsgList is empty, and LINQ's Last() throws InvalidOperationException before any of the other conditions are evaluated. I will put a QiMsgList.Any() guard at the front of the condition. Short-circuit && then never reaches Last() on an empty list, and the extension branch is skipped. That is reasonable, because with no messages there is no FOD phase to measure. I prefer this to LastOrDefault() with a null check because it reads plainly and matches the fix in the sibling test-case files.

The body still calls Last() on the filtered FOD phases and on qIMsgs. Those could throw if GetupdatedQImsgs yields no FOD phase, so that probably needs a look. A test should run this path with an empty QiMsgList and confirm that no exception is thrown and the extra wait is skipped.